The remoting proxies read and write properties such as Count, Nalloc and Data on whatever thread the caller is on. Methods already marshal to the owning thread. Property access from background threads should be marshalled the same way, so the native object is only touched on its owning thread.

At present the Count, Nalloc and Data accessors on this proxy go straight to Impl on the caller's thread. Methods like SetSize already check InvokeRequired and Invoke onto the owning thread, so the properties are the gap. A background caller can touch the native table concurrently with the main thread.

I'll follow the pattern the methods use. Each getter checks InvokeRequired at its top and, if true, returns the cast result of Invoke over a Func that re-reads the same property. Each setter invokes an Action that reassigns the property and then returns. Re-entering the property keeps the body unchanged and avoids separate _Impl helpers. I won't add a Data setter here, and I won't add a Count-versus-Nalloc check or any copying in Data. The same edit has to go through the other proxies: tabs, linked entries, face clusters, texture streams.

Tests should check that cross-thread get and set reach Impl on the owning thread, and that same-thread access does not go through Invoke.